The license window tests only dismiss the window one way from each entry point: Cancel from the main menu, the close box from the welcome screen. Closing it from the main menu and cancelling it from the welcome screen go unchecked. Both ways from both places should leave the program as it was.

Right now AnEmptyOrWrongLicenseIsRefusedAndCancelKeepsTheTrial opens the license window from the main menu. It submits an empty or wrong license, checks that the window stays open after the refusal, then clicks "Cancel". The welcome-screen test that follows calls license.Close() instead. So closing from the menu and Cancel from the welcome screen are never exercised. A bug that shows up only in one of those combinations, such as a close handler that treats the close box differently from Cancel, would go unnoticed.

Rather than adding two more near-duplicate tests, I'll swap the dismissal in each existing test. The menu test uses license.Close(), and the welcome test clicks "Cancel". I'll rename the first test to AnEmptyOrWrongLicenseIsRefusedAndClosingTheWindowKeepsTheTrial so the name matches what it does. The assertions stay as they are. The menu test still checks that the main window's title equals the start title. The welcome test still checks that the license window was shown and records whether the welcome window is visible afterwards. Because Run now waits with a timeout, a dismissal that leaves a modal window hanging should fail the test instead of blocking it.